When the music changes again while the previous change is still fading, the tracks end up wrong. The newly chosen track can be faded or cut off by the earlier, stale fade. The latest requested track should keep playing at its normal volume.

FadeHelper is a coroutine that moves one of the two entries in audioSources toward a target volume over totalSeconds. After the loop it finishes up based on ascending, and probably stops the source when fading out. Nothing stops an older fade on the same index. If PlayMusic is called again mid-crossfade, two fades drive the same AudioSource: the old one keeps writing volume every frame, and its tail can stop or silence the track that was just requested. Here, that is MenuMusic being cut after switching back from LevelMusic.

I'll give each source a counter in fadeCounts. Each fade takes a number when it starts. After every yield it checks that its number is still the newest, and if not it exits. Because the check comes straight after resuming, a superseded fade never writes volume again and never runs the post-loop code. I prefer this to keeping Coroutine handles and calling StopCoroutine: it is local to FadeHelper and does not depend on how callers start it. A test should switch tracks, switch back 0.5 s later, then wait. It should assert that MenuMusic is playing at its configured volume and that LevelMusic has stopped.